The new web-service tests need a pipeline whose two joints a daily report has already recorded welded and batched. The only way to get that today is buried inside the request-from-points setup, which also closes the batch and makes a request. Make just the welded-pipeline state reusable from other test classes.

Right now RequestFromPoints builds a pipeline with two joints under "ISO-" plus the site code. It submits a weld report, asserts the script contains 提交成功, and then goes on to read the batch and work PointManage. The web-service tests for the field client's submits (AgainGeneratingSubmit, GeneratingOrderSubmit, CancelGeneratingSubmit) want to start from a batch whose joints are welded but have no request yet. So they need only those first two steps. Calling RequestFromPoints would already produce a request, and "还未生成委托单" could no longer be checked first.

I'll pull those two steps into an internal static WeldedPipeline(web, s) that returns the pipeline id, and have RequestFromPoints call it. That way the existing tests do exactly what they did before. Copying the two lines into the new class would work too, but the shared setup would then drift in two places. The helper has to be internal so the other class can reach it. Its summary should say the report records both joints welded and batches them, because callers depend on that batch detail existing.